The test fixtures for the print elements are scattered. PrintElementTests keeps its own A4 paper size and a TableNode helper, and that helper builds the table node by writing the sample data to a file on disk and loading it back. Another test class borrows PrintElementTests.TableNode and writes out its own copy of the A4 page size. The sample fixtures should live in one place: one A4 size and one way to get the table node of n records, built straight from the generated XML without a file. Tests should no longer depend on each other's classes.

Right now PrintElementTests declares a private static PaperSize A4 of 827 by 1169 and a public static TableNode(int rows). TableNode calls Sample.Data(rows), which creates the shared folder, writes data.xml and returns the path, then loads that path into an XmlDocument and returns doc["root"]["table"]. The preview test in another class reaches over to PrintElementTests.TableNode and news up its own PaperSize("", 827, 1169) inline. So the same page size is written twice. One test class is acting as a fixture library for another, and every table node costs a disk write.

The disk write is more than wasteful. Sample.Data always writes to the same data.xml in the shared folder. The preview test sets bar.XmlData = Sample.Data(60) and then builds a table node. If building the node rewrites that same file, the node and the control's data quietly share state. They only line up because both happen to use 60 rows. Building the node from the XML string in memory removes that coupling. It also makes the table tests independent of the file system.

The natural home is Sample, which already owns Format(), Data(rows) and FieldNames(). I plan to split the string building out of Data into a private DataXml(rows) that returns the XML text. Data keeps its current behaviour: it creates the folder, writes DataXml(rows) to data.xml and returns the path. The new public Sample.TableNode(rows) loads DataXml(rows) with LoadXml and returns root/table. A4 becomes a public static readonly field on Sample. I considered leaving TableNode in PrintElementTests and only changing it to LoadXml. That would keep the odd dependency between test classes, and A4 would still be duplicated, so moving both to Sample is cleaner.

Sample then needs using System.Xml and using System.Drawing.Printing. PrintElementTests can drop its System.Drawing.Printing import, its A4 field and its TableNode. Every call to Parser.CreateElement there switches to Sample.A4 and Sample.TableNode. In the preview test file, the line that resets MyCount to 32 uses Sample.TableNode(60) and Sample.A4. That file's System.Collections import appears to be unused, so I'll drop it, after checking that nothing there still needs ArrayList. While I'm in Sample, the private Assert(bool, string) helper only wraps a throw of XunitException. Xunit.Assert.True(answered, "no form was answered") does the same job, and it avoids a name that shadows xUnit's Assert.

One edge case is a document shape that differs between the file route and the string route. Both parse the same text, so root/table is found the same way. The MyCount = 32 setup depends on MyCount being shared across Table instances, as the comment there says. That is unaffected, because only the node's source changes.

The existing tests are the check. Table_CountsPagesFromTheBodyHeight should still give the same page counts for its row inputs. The draw test should still see a 60-row table return true, then false, with MyCount back to 0. A 32-row table should fit on one page. The parser test should still map title, count and table to their styles and return null for an unknown node. If all of these pass unchanged, the move has not altered behaviour.